The connection controller no longer matches the renamed server types and the reshaped service response. Failed saves and lookups must still surface the service's error message to the caller. A local SQL Server item named "." must still show the default connection name. Connection handling should behave exactly as before.

The controller handles a failed service response in two ways. In some places it throws an InvalidOperationException built from response.Error.Message. In another it returns that message in place of response.Value, so the caller displays either result the same way. The display-name helper checks ServerType.SqlCompact and a name that trims to ".". The server-type enum now uses different names, for example Undefined and LocalSqlServer, and other models are moving to them. I read the failure text from response.Message rather than going through an Error object, since that looks like where the response now keeps it; I still need to confirm that on the response type.

The "." default-name rule belongs with the local server type, so I compare against ServerType.LocalSqlServer. The null-safe trim of Name should stay as it is, and the nearby comment that mentions SQL Compact still needs a look. Tests should cover three things. A failed response has to produce an exception, or a returned string, carrying the service's message unchanged. A LocalSqlServer item named " . " has to map to Resource.SqlConnectionDefaultName. Other types, and other names, have to keep their own Name.